After a slow-down buff on the player expires, a later buff that has no show config can still halve the player's speed. Pooled buff instances keep their old effect type when they are reused. A buff with no show entry should have no speed effect, so the player moves at full speed once the slow-down is gone.

BuffBase takes buff instances from a pool. On setup, buffEffectType is set only when LoadConfigManager.BuffShowContainer.GetBuffShow finds a row for the BuffId. The existing comment already says that Release does not reset buffEffectType or skillbuffType. So a slow-down instance (BUFFEFFECTTYPE 2) that is released and then reused for an id with no show row, such as 5001, still carries the slow type, and GetFinalMoveSpeed halves the speed. I could add an else branch at setup, but skillbuffType has the same problem. Clearing both fields in Release, next to LeftTime, Duration and BuffPosParam, fixes every reuse path in one place. BuffEntered and buffShowData are still not reset on release. That is a separate concern, and I also need to check that EnterAlBuff's skip on reuse does not hide the fix.

The comment at setup has to change to describe the new behaviour. For the test, I register a show row for 7002 with BUFFEFFECTTYPE 2. I apply 7002 to the player and expect MoveSpeed / 2, then let it expire. Then I apply 5001, which has no show row, and expect the full MoveSpeed.